The closure classes in the Intialise initialisation code have opaque two-letter names: bb through be, bf, bg, bh through bk, bl, bm and bn. Their doc comments even refer to one another by these letters, so "Same as bb" or "bh, bj and bk keep these lists in that relation" tells a reader nothing without jumping around the file. The same naming appears in the classes that build the screenshot and undo wiring. Each class should have a name that says what it does, so the palette, undo-history and clear-page wiring can be read and maintained without decoding. Behaviour must not change.

Today this file defines a set of sealed FSharpFunc subclasses nested in the partial class Intialise, each named by two letters. bb to be capture a ToolsViewModel and publish the first, second, third or fourth palette colour to CurrentColor subscribers. bf does nothing and returns unit. bg emits one Unit to a Subject each time it is called. bh, bj and bk work on the pair of FSharpRef lists strokeHistory and strokeHistoryPlusHead and keep the first equal to the tail of the second. bi is the undo handler: it builds a bh and checks whether the history has a tail. bl maps any page entry to empty stroke and text arrays. bm uses bl to build a blank state from the current head and pushes it through addMapToUndoStack. bn is the two-argument closure that records a page edit.

The logic is fine. The only problem is that nothing is named for what it does. The doc comments already describe each class and refer to the others by letter, so a reader has to translate every cross-reference. I want the names to carry that meaning. I'll use SelectPaletteColour1 to SelectPaletteColour4 for the palette closures and DoNothing and SignalSubject for bf and bg. I'll use PopUndoHistory, UndoLastChange, DropUndoHistory and PushUndoState for the history group, EmptyPageEntry for bl, PushClearedState for bm and RecordPageEdit for bn. I could have added clearer comments and left the letters alone, but the comments are already good. They mainly suffer from pointing at meaningless names, so renaming fixes both problems at once. Replacing the closures with lambdas would also change the shape of the code, and that goes beyond a rename.

A rename like this reaches past the file. Every constructor has to follow its class name. bn is declared partial, and another part of it lives elsewhere, so that declaration must become RecordPageEdit too or the two halves stop being one type. The construction site that wires up undo also has to be updated. It creates bk as addMapToUndoStack, creates bn, and subscribes bi to UndoClicked and bm to ClearClicked. bo is used there as well, and it gets the name PageEntryOrEmpty. In this file, the new bh inside bi's Invoke and the new bl inside bm's Invoke need the new names. The doc comments that mention bb, bc, bd, be, bh, bj, bk and bm should be rewritten to use the new names, or they will point at types that no longer exist.

Some names in the same family live in other files: bp, bq and br on the screenshot path, bs and bt where screenshots are wired up, and cd, called from oh. It makes sense to rename those in the same pass, for example to ReportScreenshotError, BindScreenshotResult, RunScreenshot, StartScreenshot, TakeScreenshotOrPickRegion and ShowToolbarForHotkey, so the naming is consistent. I still need to search the project for any remaining use of the old letters, including reflection or string references, before I'm confident nothing dangles. The classes are marked Serializable. If anything persists them by type name, the rename would matter, and that probably needs a check.

There are no tricky edge cases in the logic because no body changes. The one thing to watch is generic arity. The history classes take StrokeItem and TextItem, and EmptyPageEntry and PageEntryOrEmpty also derive from OptimizedClosures two-argument functions. Those type parameters and base types must stay exactly as they are.

For tests, the project compiling is the main guard. Beyond that, existing behaviour checks should still pass. Undo after two pushed states should restore the earlier map and keep strokeHistory equal to the tail of strokeHistoryPlusHead. Clear should push a map whose entries are all empty arrays. Each palette selector should publish its own colour.